The message panel still reads from the old Bellafen.sdf database. Everything else now lives in Emko.sdf, which is created at startup when it is missing. So messages written by the rest of the app never appear. On top of that, messages loaded at startup are all tied to a fixed product number, not the product that raised them. The message list and the per-product detail view need to read from the same database as the rest of the application. Each loaded message should also carry its own product.

Right now `getMessageFromDb` and `showMsgForDetails` both open a `SqlCeConnection` on `Plik_Repository.pathProdukt + "\\Bellafen.sdf"`. The parameter-writing code in the Produkt namespace already uses Emko.sdf, and startup creates Emko.sdf from Emko.sql when it is absent. So the message code is the odd one out and is probably reading a file that may not exist on new installs. A second problem is in `getMessageFromDb`. It selects Data, Tresc, Ikona and IDAlarmu, then calls `addMessage` with a literal 10 as the product argument. Every startup message is therefore attributed to the same product, regardless of where it came from.

The fix is to point both connection strings at Emko.sdf. `getMessageFromDb` should also select IDProduktu as an extra column and pass `Convert.ToInt32(messages[4])` in place of the constant. I'm appending the column at the end so the existing indices 0–3 stay valid. I'm leaving `showMsgForDetails`'s query text alone. It already filters on IdProduktu = @IdProduktu OR IdProduktu = 0, so it only needs the new database path. I could centralise the path in a helper, but two call sites don't justify that right now.

There are some edge cases. If IDProduktu is NULL for a row, `Convert.ToInt32` on DBNull will throw, so the Emko.sql schema still needs a look to confirm the column is non-nullable or defaulted. Also, messages with product 0 appear to be global, judging from the detail query, so passing 0 through must be acceptable to `addMessage`. A test should seed Emko.sdf with messages under different product ids for the current `GlobalElements.IloscUruchomien`. It should then check that `getMessageFromDb` hands each row's own product id to `addMessage`, and that `showMsgForDetails` returns only that product's messages plus the id-0 ones.